Tidy two small spots in the stirring and target-locking code. In the target-lock loop, a variable called `angle` actually holds a dot product, so readers misread the comparison. The stir evaluator also keeps a one-use hand variable. Behaviour must not change.

In the target-lock loop, each target's direction from the ray origin is normalized and dotted with the ray direction. The result is stored as `angle`, kept as the best when it is greater than `best`, and its target becomes the locked one. The name is the confusing part: a larger dot product means a smaller angle. Someone reading "angle > best" could easily think the code picks the widest angle, or "fix" it by flipping the comparison. Renaming it to `dot` makes the greater-than test read correctly. I am not converting it to a real angle with an arccosine, because the comparison works as is and that would only add cost.

In EvaluateStir, `activeHand` is used only to read IndexTip, so I inline ActiveHand().IndexTip. ActiveHand is still called once, as before. Both edits are purely local, so existing tests for stirring and target locking should pass unchanged.